The VIP buy-points panel has redundant casts in its progress calculation and in how it gets the shop. They add noise and suggest conversions matter where they don't. Simplify this code so it reads cleanly, with identical behaviour.

The progress bar value is computed by casting both playerAccumulatedPoints and pointsRequiredToNextLevel to float before dividing. Once the numerator is a float, C# promotes the denominator to float anyway. So the second cast adds nothing, and the 500-of-2000 example still gives 0.25. I keep the numerator cast because dropping it would turn this into integer division and break the bar. A zero pointsRequiredToNextLevel behaves exactly as it does today, so I'm not changing that here.

In InitList, the shop is reached by casting GameManager.Instance.InstanceManager to InstanceManager before reading Shop. The cast is probably redundant, because that property likely already exposes Shop directly. I need to confirm it compiles without the cast rather than assume it. No other file should need to change. A quick check that the bar value and the shop item list come out the same as before is enough.